On the vacation control screen, the period records loaded for an employee do not carry that employee's code. Anything on the form that reads the code from the loaded record gets an empty or default value. The code should come back with every period row.

GetControleFerias selects a set of period columns from ControleFerias filtered by CODEMP, CODFIRMA and CHAPA, and lets Dapper map them by name onto ControleFerias. CHAPA itself is never selected, so the record's code property stays at its default. The form probably fills or re-reads codigoTextBox and its later lookups from the current record, which would explain why that breaks. I still need to check that ControleFerias has a Codigo property that matches by name.

I'll alias CHAPA AS Codigo in the query. That follows the pattern already used for can_conv AS Convocacao. The alternative is to set Codigo on each item after the query from the codigo argument, but that adds a loop for something the SQL can return directly. Every row has the same value, since the filter is CHAPA = @Codigo. The form's DataIni and its period insert dates also move to CDate before formatting as MM/dd/yyyy, while DataFim is still formatted straight from the text. A test should open the form and check that codigoTextBox shows "1", then save an entry and check that it keeps its acquisition start of 2022-02-01.